The local helper that reads port settings from the loaded config is named `value`, which reads like a variable and clashes with the `value` keyword of property setters. Give it a clear, conventional method name so this settings-loading code is easier to read and maintain. Behaviour must not change.

At the end of this loading routine, a local function called `value` takes a key, looks it up in `config` with TryGetValue, and returns the stored string or an empty string when the key is missing. It fills `m_strModem`, `m_strIEEE1394`, `m_strPCMCIA`, `m_strCOMPort` and `m_strInfrared`. The lowercase noun-like name breaks the usual PascalCase convention for methods. It also looks like the contextual `value` keyword from setters, so a reader can easily mistake the calls for something else.

I'll rename it to `GetValue` and update the five call sites. I'm keeping it a local function rather than turning it into a class member, because nothing else needs it and it closes over `config`. The lookup and the empty-string fallback stay exactly as they are, including for missing keys. Since it's local, no other code depends on the name. Existing tests should still pass, and one is worth having if missing: a config that lacks a key should leave the matching field empty.